The OrderDetail entity class is cluttered with long, nested casts that add nothing. The DataWorkspace property casts this.Details down to the generic EntityDetails type and then casts EntitySet to EntitySet<OrderDetail> before reaching the workspace. The Order setter helper casts its argument to the base EntityObject type. The noise makes the class hard to read and review. The code should be simplified with behaviour unchanged.

Today the DataWorkspace getter takes this.Details, casts it to EntityDetails<OrderDetail, OrderDetail.DetailsClass>, reads EntitySet, casts that to EntitySet<OrderDetail>, and only then walks Details.DataService.Details.DataWorkspace before the final cast to LightSwitchApplication.DataWorkspace. Likewise, _Order_SetImplementationValue passes v to SetImplementationValue wrapped in a cast to EntityObject<Order, Order.DetailsClass>. Both intermediate casts look redundant. Details on this class probably already exposes a strongly typed EntitySet, and an Order already converts to the expected parameter type. So I plan to reach the workspace straight through this.Details.EntitySet and pass v as is. I keep the outer cast to LightSwitchApplication.DataWorkspace, because the chain probably yields a more general workspace type.

I still need to check two things against the framework types. The first is that DetailsClass.EntitySet has the expected static type. The second is that dropping the cast on v does not make the compiler pick a different SetImplementationValue overload. If either fails, the compiler should say so, which is the main guard here. The same clean-up happens in the Order constructor, where the cast on null goes away. There I need to confirm that no other constructor taking a single reference argument makes this(null) ambiguous. A test should check that an OrderDetail still resolves its DataWorkspace and that setting Order still updates the reference and raises change notifications.